Section outlines and fillet arcs come out at the wrong size and position whenever the Graphics has a page transform, that is, a PageUnit other than Pixel or a PageScale other than 1. Printing and print preview are typical cases. On a plain pixel surface they look right. This affects the shapes that convert their points and then reset the transform before drawing, including the rounded corners and reinforcement circles. They should render the same as anything drawn through the normal world transform, on every surface, so printed and previewed drawings match the screen.

Each of these shapes builds its path in an untransformed space. It takes the outline points, and the helper points it uses to size the arcs, and passes them through g.TransformPoints from CoordinateSpace.World to CoordinateSpace.Device. It then measures arc radii from the converted points and draws after resetting the transform. The aim is to keep pen widths from being scaled and to let arcs use axis-aligned rectangles at any rotation.

The conversion to Device space applies both the world transform and the page transform. ResetTransform clears only the world transform, and PageUnit and PageScale still apply when the path is stroked. So the page scaling is applied twice, once in the conversion and again at draw time. With PageUnit set to Pixel and PageScale at 1 the page transform is the identity, which probably explains why the screen looks fine while printing does not.

The fix is to map the points through the world matrix alone, using g.Transform.TransformPoints. That yields page coordinates, and drawing with the world transform reset then applies the page transform exactly once. Keeping g.TransformPoints with CoordinateSpace.Page as the target should also be equivalent. I prefer the matrix form because it says plainly that only the world transform is being undone. I will use it in every shape that follows this pattern, not just this file, so they stay consistent. Two things need a look. First, g.Transform returns a new Matrix on each call and nothing here disposes it. Second, the comments that talk about "device pixels" or "device units" for radii now mean page units, so they probably need updating.

A test should draw a shape with a known rotation, a uniform world scale and a fillet radius on a bitmap Graphics whose PageUnit or PageScale is not the identity. It should check that the outline and arc bounds land where the same geometry drawn through the world transform would. The radius derived from the transformed points should equal r times the world scale, with no page scaling folded in. A second case with the pixel unit and scale 1 should confirm that screen output is unchanged.